The static-page tests check that the property grid rejects bad numeric input, but nothing checks that a string parameter with a regular-expression constraint is shown and validated. If that validation broke, the suite would not notice, and users could save values the configuration forbids. I want the shared fixture to include such a string parameter with a value in the project. The grid should display it, and the tests should confirm that an edit not matching the pattern is refused, in the same way as the existing Speed and Level checks.

The fixture's parameters manager declares p1 through p7 on node 1. These are plain values, computed ones (total, gap, label) and a plugin picker. The project XML holds a device element with a leaf for each. The rejection test covers a non-numeric Speed ("fast") and an out-of-range Level ("11"). It then accepts Speed "20" and checks that the leaf and the ProjectModified event follow. No declared parameter is of type string with a regExp, so that validation path is never exercised here. The engineer can't tell from these tests whether the grid enforces it at all.

I'll add a string parameter p8 with leaf tagName, tag "Tag" and regExp "[A-Z][0-9]+", plus a tagName element holding "T1" in the project's device. I'm placing the declaration before p7 rather than at the end, so the plugin picker stays the last row. The ids don't have to be in order. The display test compares the full list of row texts, so it has to expect "Tag: T1" between "Label: L7/5" and "Pick: A1". That assumes rows follow declaration order, which the current expectation already seems to rely on. Where tagName sits inside the device element probably doesn't matter, because values are looked up by leaf name. I'll still put it after pick to leave the existing leaves alone.

For the negative case I'm using "t2". It contains no uppercase letter, so it fails the pattern whether or not the grid anchors the expression. The test then doesn't depend on that detail, which I haven't confirmed. A value like "T1x" would only fail under full-match semantics, and that would pin behaviour I'm not sure of. The new assertion goes next to the other rejected edits, before the accepted Speed edit, so the later ProjectModified check still belongs to a valid change.

Other tests that count grid rows or list the device's leaves could shift because of the extra parameter. They still need a look, even though the two expectations I know about are the display list and the rejection block. If "T1" doesn't render as "Tag: T1", string parameters are probably not loaded correctly. If the "t2" edit returns true, the regExp is being ignored, and that is exactly what this test should catch.